The new column-beam connection code cannot build against our Frame member type. It expects a member to expose its local axes as a plane with X, Y and Z directions, its section profile, and short start/end node accessors. Frame has none of these. It only has DirectionX/Y/Z, SectionProfileModel, StartNode and EndNode. Frame needs to offer those views as well, without changing the existing members, so the connection parts compile and read the same underlying data.

Right now Frame holds its orientation as three separate vectors, DirectionX, DirectionY and DirectionZ. Its section is in SectionProfileModel and its end nodes are in StartNode and EndNode. Nodes filters out the null ones, and the angle helper further down works from DirectionX. The connection parts being added call members by other names: a LocalAxis whose Plane carries X, Y and Z, a Profile of type SectionContainer, and SN/EN for the nodes. Those names are the reason the build fails. Frame is missing no data.

I want thin adapters, not a second copy of the state. LocalAxis should build a fresh FrameLocalAxis from the three direction vectors on every read, so it cannot drift from them. For the same reason, Profile, SN and EN should forward get and set straight to the existing properties. FrameLocalAxis and LocalAxisPlane can be small plain classes in the Frames namespace. The file also needs a using for FrameSections so SectionContainer resolves. The partial-class file that adds HeadTail, Axis and similar members follows the same pattern, so this stays consistent with it. Renaming the existing members would be wrong, because other code probably still uses them.

The plane's setters are mutable, so writing to LocalAxis.Plane.X only changes a throwaway object and never reaches Frame. Tests should check that each Plane axis equals the matching Direction vector, and that assigning SN, EN or Profile is visible through StartNode, EndNode and SectionProfileModel, and the other way round.